The test files' comments tag each scenario with codes like "J17", "J19", "J20" or ranges like "J15-J22". These codes point at a numbering that a reader of the tests cannot look up or follow, so they add noise rather than meaning. The file header and each test's comment should stand on their own and say in plain words what the screens and the game do. The behaviour each test checks must not change. This matters because the comments are the readable spec of what each test pins down.

In this test class each comment opens with a code: "J17:" before the worker-slot purchase test, "J19:" before the palace level-up, "J19 to the top:" before the run to the highest palace level, and "J20:" and "J20, storage full:" before the gold-mine collect tests. The header line lists "J17, J19, J20". Nothing in the tests gives these codes any meaning. Everything else in each comment already describes the scenario fully, such as the Build 110 message, Upgrade 111, FinishUpgrade 113, Collect 130 and the StorageFull tip. So the codes are the only part a reader cannot make sense of.

I will delete the codes and keep the prose exactly as it is, changing only the first letter to a capital where a sentence now starts. A few tags carry a qualifier, and that qualifier has to stay. "J20, storage full" becomes "Storage full", and "J19 to the top" becomes "Up to the top", so the comment still separates the second palace test from the first. I considered replacing the codes with a short local label, but the sentences after them already name the feature, so a label would only repeat it. The same cleanup applies across the sibling test classes for the town, the guide and the shop, so the whole suite reads the same way. In TownTests, "J31's way in" refers to the dragon, so there it becomes "The dragon's way in" instead of being dropped, which keeps that context.

Only comments change. No code, assertion or test name changes, so there is nothing new for a test to pin down; the existing tests should build and pass exactly as before. Before finishing I still need to search the rest of the project for any remaining "J" plus number tags in test comments, so none are left half done.